The workspace sync modes are spelled as raw strings in more than one place: the main view model passes "itunes_sync" and "music_copy" to each workspace, and the upload loop checks Mode against "itunes_sync". A typo on either side would silently turn off the iTunes library XML upload with no compiler error. I want the mode names defined once and referred to by name everywhere. While in this area, some small readability issues should also go: a redundant null-forgiving operator, throwaway temporaries, and fully qualified type names. Behaviour must stay exactly the same.

Today MainViewModel builds the two workspaces with literal mode strings, and the upload loop in WorkspaceViewModel compares Mode == "itunes_sync" to decide whether an .xml file skips the exists check and the conflict prompt and goes to UploadItunesLibraryXmlAsync. The constructor and the comparison are only linked by matching spelling. I'll put the two mode names into a single static holder of string constants and use it in both places. I'm keeping them as strings rather than switching to an enum because Mode is probably also used as a string elsewhere, maybe sent to the server. That means the constant values must stay "itunes_sync" and "music_copy" exactly. I still need to search the project for any other literal uses of these names and switch them over too.

In the failure branch, errText uses result.Error! after a string.IsNullOrWhiteSpace check. That method is annotated so the compiler already treats the value as non-null in the false branch, so the ! adds nothing and can go. In the time helpers, the local variables dt, ts and dto only pass values straight through, so I'll inline them. I'm keeping the comment about GetLastWriteTimeUtc returning Kind Utc, because it explains why the Unix milliseconds aren't shifted. The directory timestamp formatting writes System.Globalization.CultureInfo in full. I'll shorten it, which needs a using for System.Globalization in the file, so I'll check that it's there. The same applies to System.IO.Path in FileListItem.

In MainWindow, the lambda that selects the tree node after deferred container generation names the found container parent. It's actually the target node, so I'll rename it targetItem. Only the name changes; the null check, IsSelected and BringIntoView stay the same.

None of this should change behaviour, so tests should pin down what already works. In iTunes mode an .xml path, compared case-insensitively, goes through the library upload and still counts toward the session counters. In music-copy mode the same file goes through the normal path. A failed result with an empty or whitespace Error logs the Api_EmptyResponse text. The time formatter returns "—" for zero or negative input and the same formatted string as before for positive input. GetModifiedTimeMs returns the same value regardless of the machine's time zone.